Two problems in the logging helper. First, RecordString, LockInfo and Debug write their files without any synchronization. Calls from several threads can interleave or fail on the same file, and they can race with the other writers that already coordinate with each other. Second, WriteDaDaLog, WriteUnionPayLog and WriteMobileShopLog accept an exception argument but drop it, so failures in those areas leave no exception details in their logs. Every write path should be serialized the same way, and exceptions passed to these three writers should appear in the log entry.

LogBase already takes the class-wide `_lock_log`, and the comment beside it says the same lock covers WriteWCT3WMLog and WriteKitchenPrintDataDictionaryLogs. It also says RecordString, LockInfo and Debug do not take it. Those three each open a file and append inside a try with no coordination. Two threads calling Debug at once can therefore collide on debug.Log. A call can also overlap a LogBase rollover or prune in the same Log folder. The simplest consistent fix is to put the existing `_lock_log` in front of each of those try blocks. One shared lock follows the established pattern and removes any lock-ordering concerns. A separate lock per method would still leave them racing with LogBase. It is coarse, but logging writes are short. I also need to update the lock's comment and the remark inside LogBase so they say these three methods now take it too.

For the exception problem, WriteDaDaLog, WriteUnionPayLog and WriteMobileShopLog take `ex` but never forward it to LogBase. LogBase itself only timestamps `msg`. So I'll forward `ex` from each of the three writers. In LogBase, once the timestamp is prefixed, I'll append a newline and `ex.ToString()` only when `ex` is non-null. Callers that pass nothing keep producing exactly the same line as today.

The other branch of this logger carries the same structure and gets the same edits, keeping the two consistent. A test should start many threads calling Debug and RecordString concurrently. It should check that no call throws and that the file ends up with every line intact and not interleaved. Another test should call WriteDaDaLog with an exception and confirm the stack text follows the message. It should also confirm that a null exception adds nothing.